On non-Windows systems the test runner's settings do not end up in a proper per-user folder. The settings directory path is built with a single backslash-joined string, so on Linux the separators become part of the folder name. Settings saved in the user's folder should load back correctly on every platform, and a test should cover this.

The directory for saved settings is built by combining the ApplicationData folder with a string.Format result that joins "Example Vendor", "quaviRel Trading Plug-in SDK" and Application.ProductName using literal backslashes. On Windows that gives nested folders. On Linux and macOS, backslash is not a separator, so the result is one oddly named directory. I'll pass each segment to Path.Combine on its own so the platform separator is used. Hand-building the path with Path.DirectorySeparatorChar would also work, but it would be more verbose.

The existing tests give TestConfigSerializer an explicit path, so the default user-folder path is never exercised. I'll add a test that points XDG_CONFIG_HOME at a temp folder, saves with the parameterless serializer and checks that ConnectionString loads back. This probably only redirects ApplicationData on Unix. Afterwards the test must restore the old variable and delete the folder recursively. Since the variable is process-wide, parallel tests that read it could be affected, and that still needs a look.